When computing a file's MD5 string, the file stream is closed only if reading succeeds. If reading throws, the file handle stays open and can keep the file locked. The stream should be released in every case, including when an exception occurs.

Right now the method opens a FileStream on filename for reading, allocates buff to fs.Length, reads through a BinaryReader, and only then calls fs.Close(). Anything that throws between the open and the close skips the close, for example the allocation or the Read. The handle then stays open until finalization. I'll wrap the open and read in a using block so disposal happens however the block is left. A try/finally would do the same job, but using is shorter and keeps the existing fs variable. The later code works only on buff, so the stream's lifetime can end at the block.

I'm leaving the existing limits alone. The whole file is read at once, the length is cast to int, and the count returned by Read is still unchecked. Those comments stay as they are. A test should force a failure during the read and then confirm the file can be opened exclusively afterward. It should also check that a normal read still gives the same hash string as before.